When a quest-list refetch is already pending, for example the one started after an item update, a caller asking the quests manager for the list is never answered. Its callbacks are dropped, so menu screens that wait on the list can hang. Every caller should get the list, or the error, from the request already in flight, without a second request being sent.

Separately, the menu boot tests have no coverage of upgrading a mech. I want a test that starts an upgrade on a garage mech, then skips it, and checks the resulting level and upgrading state.

Today `fetch` in the quests manager keeps a single `_questListHolder`. If a request is pending, a second call gets back the same holder, and its `onSuccess`/`onError` are never invoked. The comment on that method states this directly: `immediatelyFetch` can be called freely, but a caller passing callbacks during a pending request is never answered. `List()` is such a caller. So if anything has kicked off `immediatelyFetch` just before, the list promise never resolves.

I want to keep the rule of one request in flight, because sending a duplicate request just to answer a late caller is wasteful. Instead, every caller's callbacks should be queued on that one request. I'll gather them in two delegate fields, using `+=` on each fetch. When the request finishes, I first release the holder, as the code already does, then take a local copy of the queued callbacks and clear both fields before `apply`. That order matters. Handlers of OnListUpdated may start a new fetch, and their callbacks must go to the new request rather than be invoked or cleared with the old set. The error path does the same with the failure delegate and also clears the success one, so no stale callback carries over. The release-everything method must clear both fields too, so nothing is answered after disposal. The comment on `fetch` also needs rewording to describe this.

For the test, the existing list test calls `MenuContext.QuestsManager.immediatelyFetch()` right before `List()`. That reproduces the pending-request case, and the test then asserts that the list still arrives with the single `win3` quest.

The mech upgrade test needs more setup in the boot. The garage reply needs soft and hard money and two walker mechs, built by a small helper that sets level, rank and upgrade costs. The asset setup needs a mech configurator asset like the one the Menu scene's ResourcesInit holds, though none of this mech's type. There are replies for starting an upgrade, for mech info, and for skipping. The test resolves `IUpgradeService` and starts an upgrade on `m1`. It asserts the mech is upgrading and that `TryToUpgradeFast` returns false. Then it swaps the info reply to level 2 and skips the upgrade. It checks that the result is at level 2 and no longer upgrading. Exactly which path makes `TryToUpgradeFast` refuse probably depends on the service and still needs a look.